On the order statistics page, a search typed into the boxes gets lost as soon as I page. Say I filter by a member name or an order number, or set the start and end times, and press the report button. The first page shows the filtered count. When I go to the next page, the list goes back to every order. Paging after a box search should keep that search. A filter given in the query string should still take priority when one is present.

Both PageMethod and the other block that reads the page number build their filters the same way. bt, et, member, consignee and orderNum each start out as an empty string, and each is replaced only when Request.QueryString has a value for that key. So once a search is done only through the boxes (SearchTimeP, SearchTimeN, reg, tname, ddan) and the user then pages via a postback, every filter comes back empty and the unfiltered list gets paged. The summary comment on PageMethod even states this.

The smallest fix is to start each local from its box's Text instead of "", and to leave the query-string override as it is. A query-string value still wins, so links that carry bt, et and the rest behave as before. Box values only fill in when no query parameter exists. I also considered moving the box values into the query string on every search. That would mean changing how the page builds its links, which is more work than needed. The same five edits have to go into both blocks so they stay in step, and the PageMethod summary comment needs rewording to describe the new precedence.

One edge case: if a query parameter exists but is empty, it still overrides a filled box, because the check is only for null. A test should give one member 11 orders and search by that member through the reg box, which should report 11 in ProAllNum. It should then post back the hln paging link. The count should still be 11, and exactly one order row should appear on the second page.